The ProcessingInputForm detail-gathering code still points at a form base class, helper modules and an enum member by names that probably no longer match what the shared common library provides: CommonFormBase, VoucherCategories, CommonCalc and genmKyokaKbn.Allowed. The other partial files of this form, and OrderInputForm, are being moved to the library's own names. This file must match them, or the partial class will not agree on its base and the form will not build. Warehouse handling, voucher-category lookup and unit-cost rounding must behave exactly as they do now.

This part of ProcessingInputForm reads each detail row from spd1_Main into typMeisai. It looks up the voucher-category index through VoucherCategories.FK07_GetDenkuIdx. It reads the warehouse code and short name only when gunyUSE_SOUKO equals genmKyokaKbn.Allowed. It rounds SUR_GENTANKA or JUR_GENTANKA to 8 places through CommonCalc.COM07_RoundDecimal, using the row's Hin_KNG_HSU_FL. The class declares Inherits CommonFormBase.

The other partial files of this class are switching to FRM_COM01_001 as the base. They also switch to FK07, Com07, FK01 and FKDef for the helpers and enums, and the Kyoka member there is Ari. Visual Basic will not accept partial declarations of one class that name different base classes. So this file has to inherit FRM_COM01_001 as well, or the class breaks. The helper names have to follow for the same reason: the old module aliases are probably gone or out of step with the library. I am keeping the change to renaming only. I don't want an adapter layer or alias modules that re-export the old names. They would keep two vocabularies alive, and the sibling files are already settling on the library's names.

Here gunyUSE_SOUKO and genmKyokaKbn stay unqualified, while the sibling file writes FK01.gunyUSE_SOUKO and FKDef.genmKyokaKbn. I need to check that both still resolve from this file after the base change, either through the inherited form or through project imports. If not, I qualify them the same way. I also need to confirm that genmKyokaKbn.Ari has the value Allowed had. Otherwise the warehouse columns (fields 18 and onward) would silently stop being read. The same goes for Com07.COM07_RoundDecimal: its argument order and meaning must match, especially the rounding-flag parameter and the trailing False.

Beyond a clean build, a test should pin three things. With warehouse use enabled, a row's SOUKO_CD still comes from field 18. A piece-based and a weight-based row still produce the same SUR_GENTANKA and JUR_GENTANKA, to 8 places, under each rounding flag. A known DENKU_CD still maps to the same index. The inherited base form behaviour, such as key handling and screen setup, also deserves a quick check, because the base class itself is changing.